The share-message code in FacebookShareLevel picks between two localized texts by calling UnityEngine.Random.Range with integer literals cast to float. The casts are noisy and make a simple coin flip hard to read. I want this cleaned up across the codebase with no change in behaviour.

In FacebookShareLevel both the achievement branch and the GOLD medal branch call UnityEngine.Random.Range((float)0,(float)100), truncate the result to int, and test whether it is even. The cast literals are there to pick the float overload, which returns a value in a range that includes 0 and 100. Writing 0f and 100f selects the same overload and reads more plainly. I am not switching to the integer overload or to an explicit coin flip. The int overload treats its upper bound as exclusive, and that could shift the tiny odds at the edge. It would also alter semantics in what is meant to be a tidy-up.

The same kind of cleanup is happening in ElementsManager. There, a null check on terrainElements[n] is written twice in one condition, and some temporaries are assigned straight into pos. The other Random.Range float calls in the project probably need a look for the same pattern. No test is really warranted; the thing to confirm is that the selection probabilities and the localized IDs chosen are unchanged.